The shared metadata readers for primary keys, foreign keys and columns are getting a new name, so the old CData-prefixed names go away. Every provider's GetPrimaryKeys, GetForeignKeys and GetColumns override still calls the old names. These calls must point at the renamed readers so the project keeps compiling and metadata lookups keep working.

This file's GetPrimaryKeys logs the invocation, then returns ReadCDataPrimaryKeys(catalog, schema, table). GetForeignKeys does the same with ReadCDataForeignKeys and also passes foreignKeyType. The readers are probably defined on a shared base class and are being renamed to ReadEvdeFenPrimaryKeys and ReadEvdeFenForeignKeys. Once that happens, every caller that still uses the old names stops building. Several sibling providers make the same calls, along with ReadCDataColumns. I am not adding forwarding aliases under the old names, because that would keep both names alive, and the point is a single consistent name.

The change is purely a change of name. The arguments, the order they are passed in, the logging, and any lowercasing before the call all stay as they are. I still need to search the whole project for any leftover ReadCData references, including in the providers I have not touched. A test should check that primary-key and foreign-key lookups for a known table return the same results as before.